Clearing the loan mark and fee for one dispatch also clears them on every other dispatch whose code contains that code. For example, clearing J4-001 wipes J4-0010. Only the dispatch whose code matches exactly should be reset, so unrelated loan records are no longer lost.

Right now the update sets isloan to false and loanfee to null wherever DispatchingCode is LIKE '%' + @DispatchingCode + '%'. That is a substring match, so any longer code that contains the target gets reset too. When dispatchingCode is null the parameter becomes an empty string, and the pattern '%%' matches every row in T_attemperPlantVehicleMain. I will compare with equality instead. For the null case I will pass DBNull.Value, because "= NULL" matches nothing, and a missing code should touch no rows rather than all of them. Keeping LIKE and escaping the input would still leave the substring problem, so I am not doing that.

The test should insert a second row, J4-0010, with the loan set and a fee of 300. After clearing J4-001 it should check that J4-0010 still has isloan true and loanfee 300. Separately, I am adding a finally block that closes myConnection in the later method so the connection is released even when an exception is thrown.